Two things break for existing logs. Opening a database still at version 2007000 runs the upgrade, but afterwards the config table no longer has a DATABASE_VERSION row, so the stored version is lost. Separately, listing QSOs for HRDLOG fails as soon as a QSO has never been sent there. The upgrade should leave a version row in place, and the HRDLOG listing should include unsent QSOs with a zero HRDLOG id. Both cases need tests.

In the upgrade path for "2007000", the code first deletes the DATABASE_VERSION row from config. It then inserts the new row, later raised to "2007002", only when ExecuteNonQuery reports zero affected rows. On a real 2007000 database that row exists, so the DELETE reports one affected row, the insert is skipped, and the version row is gone. The code's shape suggests replacing the delete-and-insert with a single UPDATE. I'd rather keep the existing sequence and relax the condition so the insert always follows the delete, and fix the comment to match. To pin this down, a test builds a config table holding only the 2007000 row, calls DatabaseUpgradeRequired, and checks with a raw scalar query that a DATABASE_VERSION value still exists. That needs a small Scalar helper next to WithDatabase.

GetHrdLog reads column 1 with GetInt32 and columns 2 to 4 with GetString. The query probably joins LOG to HRDLOG so that QSOs missing from HRDLOG come back with NULLs in those columns, and GetInt32 throws on a NULL. I'll guard each of those columns with IsDBNull: the HRDLOG id defaults to 0, and the original call, date and time default to empty strings. Column 0, the QSO id, comes from LOG and stays as it is. A test inserts one LOG row and creates an empty HRDLOG table. It then expects exactly one entry, with QsoId 1 and HrdLogId 0, which covers the null path directly.